The guard member of a bundled MongoDB write no longer builds: it reports a guard role that the bundle role enum does not define, since that enum calls the guard role GuardFirstWrite. Guard members should report that role so the project compiles and callers branching on Role see the right value.

Today MongoDbBundleGuardMember<TRecord> overrides Role to return MongoDbBundleMemberRole.Guard, and its summary says the role is always Guard. The role enum defines GuardFirstWrite, JournalCas, Effect and ReleaseSeal, and no plain Guard. So the reference fails to resolve. I could add a Guard value to the enum. But that would give two names for one role, and the enum's own comment speaks of guard and seal members as the inserting roles. The cleaner fix is to point the override and its doc comment at GuardFirstWrite. The record's shape, its BaseEntity constraint and the base MongoDbBundleMember stay as they are.

The file also imports TorroZo.Restme.Query, and nothing here uses it. The query types now seem to live alongside the MongoDb ones, so that namespace may not resolve at all. I will drop the import. Other code that switches on the old Guard name still needs a look. A test should check that a guard member built from any record reports GuardFirstWrite as its Role.